The temperature decimal-place boxes, Tb_Temperature_DecShowPlace and Tb_Temperature_DecSetPlace, only check that the typed value is 2 or less. A negative entry passes on both the Enter key and the other commit path, and it gets converted and packed for the device as if it were valid. Only values from 0 to 2 should be accepted. A negative place count makes no sense, and it should never reach the register. The same gap exists in the other decimal-place editors, which need the same fix.

Each of the four handlers here converts the box text with System.Convert.ToDouble and goes ahead only when the result is at most 2. The value is then rounded through Convert.ToInt64 into an Int16 and packed. Nothing stops the low end, so -1 or -5 goes through the same packing as a real place count. The comment above the first check even says so: only the upper bound is tested. The fix is to add the lower bound, so that only 0 to 2 is accepted.

I write the condition as "at most 2" XOR "less than 0", which is the form I am using in most of the sibling editors. The XOR works because a value below 0 is also at most 2. For such a value both sides are true, so the XOR is false. Between 0 and 2 only the left side is true, so it passes. Above 2 both sides are false. Relational operators bind tighter than ^ in C#, so no extra parentheses are needed. One other file uses "at most 2 && at least 0", which means the same thing. A NaN parse fails both comparisons and is still turned away. I also reword the comment above the Enter check so it says both bounds are now tested.

Edge cases: -0.4 is now refused, even though Convert.ToInt64 would round it to 0. 2.4 is refused as before. Exactly 0 and exactly 2 pass. Text that cannot be parsed still throws inside the try as it does now. A test should pin down that -1 and -0.4 are rejected, that 0, 1 and 2 are accepted, and that 2.1 is rejected, on both the Enter path and the other commit path for each box.